The cloth item controller no longer compiles against the current RM_GlobalData. Everywhere it reads the unlocked-cloth list from RM_GlobalData.clothesULock, it declares the local array with a type name that does not match that field's element type. The unlock path that shows an OK-only message box and sends the player to the activity screen also fails to build when it passes toActivity as the callback. The controller should build again with no change in behaviour: cloth levels, unlock handling and the "go to activity" box should work as they do now.

The controller reads RM_GlobalData.clothesULock in four places: the block that sets ClothLV, the role-item branch near the item count reset, a second lookup by clothId, and the handler after an unlock that runs TaskTool.checkMainAchivement and clothUnselected. Each one copies the field into a local typed as RM_GlobalData.Clothunlock[]. The element type of clothesULock is probably declared as ClothULock, so these declarations no longer match and the file stops compiling. The loop bodies only read clothId and clothLevel, so changing the local's type in all four places fixes them. I don't want var here, because the file declares these arrays by explicit type everywhere else. I need to confirm that RM_GlobalData has no second type still named Clothunlock that other files depend on. A project-wide search for the old name should settle that.

The second problem is in the else branch of the unlock flow. It calls RM_MessageBoxManager.showOnlyOKMessageBox(toActivity, ...) and then relabels the box's button with charStrings[128]. Passing the method group probably fails because toActivity's signature doesn't exactly match the delegate that showOnlyOKMessageBox takes, or because an overload makes the conversion ambiguous. Wrapping it in a parameterless lambda, () => toActivity(), calls the same method while letting the compiler choose the delegate type. I prefer this to changing toActivity's signature or adding an overload to the message box manager, because other callers may rely on both of those. The costType argument stays 0 and the button text stays as it is.

Other files are being adjusted in the same pass with casts and renames, so this file only has to stay consistent with RM_GlobalData. Success here means the project builds. Beyond that, a check should show that a cloth with an entry in clothesULock still gets its clothLevel as ClothLV, that a cloth with no entry keeps its previous ClothLV, and that pressing OK on the unlock box still opens the activity screen.